The localization helper that every plugin form uses has a name, BelreLio, that says nothing about its job. Anyone reading the error dialog, the upload results form, the file name input form or the lookup form has to go and find the class to learn that it supplies translated strings, the locale ID, and the font face and size. We want it renamed throughout the plugin to something that plainly says it localizes. The forms must keep showing exactly the same text, layout direction and fonts, and the project must build with no trace of the old name left.

The error dialog uses this helper in several ways. Its constructor passes the static BelreLio.localeID to SetR2LOrL2R so the layout flips for right-to-left languages. The text setup fills the button captions and window title through BelreLio.Instance.Loc. It then branches on the exact exception type. For SPControlException it translates SimpleError and hides the details button. For SPAccessLibException it builds a detail block from the error code formatted with X4, the translated Message, and DetailError run through LocMultiline. Any other exception gets a generic message with the literal code 65535 and the raw e.Message. After that it sets the form font from the static FontStyle and FontSize. The details toggle also calls Loc for "&Details", with the arrows on either side. None of that behaviour is the problem. The problem is that the type all of these calls go through has an unclear name, and that name repeats dozens of times across the UI layer.

I want a pure rename of the type to Localizer. Every member keeps its name and shape: the static localeID, FontStyle and FontSize, and the Instance singleton with Loc and LocMultiline. The change at each call site is then only the type name, and nothing about which strings are looked up or when can drift. I am not going to leave the old class in place with a forwarding alias or a thin subclass. That would keep two names for one thing, and the confusion is what I am trying to remove. The members' own casing is odd too, with localeID lower-camel next to FontStyle. Changing that would widen the edit and mix a behaviour-neutral rename with API churn, so I leave it as it is.

Because the members are static in some places and instance-based in others, I have to keep each call in its form. localeID, FontStyle and FontSize stay static accesses, and Loc and LocMultiline stay on Instance. Some forms cast FontSize to float before building the Font and this one does not. I keep each site as it is rather than tidying it up, so the compiled result does not change.

The same rename has to reach every other consumer. The upload results form uses the helper for its captions and column headers, for LocMultiline on per-row error messages, and for localeID passed into TorvidexMessageBox.Show. The file name input form uses it in both constructors, in the formatted "[{0}]" prompt, and in its two validation message boxes. The lookup form uses it for its caption and its formatted description. The class definition itself, and probably other forms and the message box helper, need the same treatment. I will search the whole solution for the old identifier so nothing is left behind. That includes string-based uses such as reflection or resource keys, which the compiler would not catch and which still need a look.

For the error dialog, the ordering comment matters: the font is set before the constructor measures heights. That stays true because I only touch names. The detail-panel toggle still flips IsOpendDetailPanel after resizing, and that also stays as it is.

For testing, the main check is that the solution compiles with no remaining reference to BelreLio. Beyond that, a test worth having would show the error dialog for each exception branch under a known locale. It should assert that the label, the details text with its "0x" prefix and X4 code, the button captions and the form font match what they were before. It should also check that the details button text switches between its two forms when toggled.